Several shared enums mark "no value" in different ways. The instrument type uses `NULL`. The communication graph setting uses `Other` in one convertor and `Absent` in another. The cell series uses `Undefined` in one place and `Default` in another. Readers cannot tell whether these mean the same thing, and some of the names suggest a real category rather than "not set". I want one consistent name for the empty value in each of these enums, and every caller updated to match. Behaviour must stay the same: the defaults, the MSH-4 content and the chromatogram output should not change.

In the HL7 convertor, the "nothing" values show up in a few places. The constructor defaults `srcChromaGraph` to `CommunicationGraphData.Other`. `EncodeMsh` defaults `instrumentType` to `InstrumentType.NULL` and only builds the three-part MSH-4 (facility, category, resource name) when the type differs from that value. The query and QC paths start `instrumentModle` at `InstrumentType.NULL` and overwrite it only when an analyzer's first IVD serial number matches. `AddScatterCommonAttributesOBXSegments` seeds `scatterGraphTemp` with `Other`. The chromatogram section returns early when `chromaGraph` equals `Other`.

The trouble is naming, not logic. The brief convertor defaults the same parameter to `Absent`, while the HL7 convertor uses `Other`. `Other` sounds like a valid graph kind rather than "send no chromatogram". `NULL` on an enum reads like a reference check. The same pattern appears with `CellSeriesType.Undefined` and `CellSeriesType.Default`. I'm settling on `None` as the empty member of each of these enums, so `CommunicationGraphData.None`, `InstrumentType.None` and `CellSeriesType.None`, and I'm updating every reference. In this file that means swapping the symbol at each of the spots above and in the comment near the analyzer lookup, which says no match leaves the type unset. The conditions themselves stay as they are: `!=` for the MSH-4 branch and `==` for the chromatogram early return.

I could leave the old members in place as obsolete aliases with the same underlying values. That would keep old call sites compiling, but it keeps the confusion the cleanup is meant to remove. Since every caller lives in this solution, renaming outright and fixing the callers is cleaner. It also lets the compiler find every use I miss.

The risky case is whether `Other` and `Absent` were two separate members of `CommunicationGraphData` or two names for the same thing. If they had different numeric values and both now become `None`, any code that told them apart would silently change. Both are used as the "no chromatogram" default, so they probably meant the same thing, but I need to check the enum definition before merging them. Persistence is another concern. If any of these enums are stored or read by name (settings files, database columns, `Enum.Parse` on strings), renamed members will fail to parse old data. Numeric storage is unaffected as long as the underlying values stay the same. That needs a look across the repositories and the configuration layer.

The other call sites still need updating: the brief convertor's constructor default, the `GetAlarms` interface default, the parameter-list code that filters on the default cell series, and the open method that defaults to a specific instrument model. The repository code passes `LogicOptType.NULL` or `None` as the connector for a query's first condition and `DBCompareOpt.MatchingLike` for pattern searches. Those are moving to `And` and `Like`. I should confirm that `AddCondition` ignores the connector on the first condition, because otherwise switching to `And` could change the generated SQL.

A successful build is the main check. Beyond that, tests should confirm three things. Constructing the HL7 convertor without a chroma argument produces no chromatogram OBX segments, peaks or total area included. A query or QC record whose serial number matches no analyzer gives an MSH-4 with only the facility, and a matching analyzer gives all three components. Repository lookups by identifier return the same rows as before.